Every method in this class that pulls data from the server builds a Newtonsoft JsonTextReader over the downloaded JSON string and then never uses it. The actual parsing is done by JsonConvert.DeserializeObject on the same string. These stray readers wrap a StringReader and are never disposed. They clutter ten nearly identical download routines and invite compiler warnings about unused locals. They also suggest that some streaming read happens when none does. I want those dead objects gone, with every download method still parsing and handling its response exactly as it does now.

Each of the download routines follows one of two shapes. The first shape covers permissions, merit badge details and activity data. It reads the response stream into a string and hands it to JsonConvert.DeserializeObject for the target type. The second shape covers members, adults, scouts, misc data, label data and the two later WebData blocks. It reads a zipped payload and deserializes it into a byte array. It then runs Unzip to get a JSON string, gets the SQLite connection from the DependencyService, and deserializes that string into WebData. In both shapes, just before the deserialize call, a local named reader is declared as a new JsonTextReader over a new StringReader of filejsonstring. Nothing after that point in any of these blocks refers to reader.

So the cause is plain dead code. Most likely it is left over from an early approach that read through a JsonReader and was never cleaned up when JsonConvert replaced it. Each instance allocates a StringReader and a JsonTextReader. Neither is disposed, and both are unused. The cost is small, but the pattern has been copied into every routine, which makes the methods look more involved than they are.

The code hints at two other fixes. I could wrap each reader in a using block so it is at least disposed. I could also switch the deserialization to read through the reader with a JsonSerializer, which would make the local meaningful. Disposing something that should never have existed only adds noise. Switching to streaming deserialization would change how the response is parsed. It would not even save memory here, because the whole payload is already materialized as a string, and in the WebData paths it has also been unzipped into a string. Simply deleting the declaration is the minimal change that keeps behavior identical.

I need to confirm that nothing below each deletion touches reader. That includes the parts of these methods beyond the nearby lines, such as the CheckServerMessage branches and the database inserts. I think no later reference exists, because reader is declared fresh in every block and a second use would have shown up as an obvious pattern. The compiler will catch any reference I miss. StringReader stays in use inside DeserializeObject's internals only, so the System.IO import is still needed for StreamReader and TextReader regardless. The Newtonsoft namespace is used fully qualified throughout, so no using directive changes.

As for edge cases, the JsonTextReader constructor does no parsing and cannot throw on malformed input. Its removal therefore does not alter when or whether an exception surfaces. Malformed JSON still fails at DeserializeObject, as before. A null filejsonstring would previously have thrown an ArgumentNullException from the StringReader constructor. DeserializeObject on a null string probably also throws an ArgumentNullException, so behavior should be close to the same. That is worth keeping in mind, and I may check it if Unzip can return null.

For tests, the useful thing to pin down is that each download method still produces the same deserialized objects and takes the same server-message branch for a given payload. One fixture is a plain JSON permissions or activity response. Another is a zipped WebData response carrying a non-empty Message. Both should yield the same results before and after the change. A build with warnings treated as errors would not confirm that no unused locals remain in these methods.